The analyze command reports snapshots on the array that are missing from a server's repository. Today it only considers the vvs that the repository's own records already name. A snapshot made by hand of a vv that holds this server's databases is never reported, because no record names that base vv, and the same happens when the repository is empty. The report should also cover the vvs that actually hold the server's databases, in every SQL Server instance on it, so such stray ..._ro_<ts> snapshots show up as "in the InServ but not in the repository".

AnalyzeRepository gets the array's volumes and parents, then loads the repository. It collects the RCsnapshotvv texts as recorded and builds serverVVs from what the records name, the base vvs per the doc comment. An array snapshot counts as unknown only if its base is in serverVVs. So the set of vvs it checks comes entirely from the repository. A vv that carries databases but was never snapshotted through the tool is invisible, and so are hand-made snapshots of it. That is the gap.

The fix is to seed serverVVs from the databases themselves. I ask SQL Server for its instances with SmoApplication.EnumAvailableSqlServers. I keep the rows whose machine part, the text before the backslash, matches _server, ignoring case. For each database in those instances I take PrimaryFilePath and resolve it to a vv through VcVolumeOf against the export list from VcExports. The record loop then adds the named vvs on top, so nothing known before is lost. I could read the data root from the registry instead, but that misses databases placed elsewhere and named instances. Asking each instance for its actual file paths matches the "exported at the folders of its databases" definition. I fetch VcExports once and pass it in so it isn't repeated per database.

On edge cases, an instance that is listed but does not answer should not sink the whole analysis. I catch the exception, log it with the instance name and move on, so that instance adds no vvs. A database whose folder is not on any export gets a null from VcVolumeOf and is skipped, and duplicate vvs are added once. If VcExports itself returns null, I treat it like a failed ArrayVolumes and return 1, since without exports the result would be silently incomplete. The doc comment on AnalyzeRepository has to change to say what "this server's vvs" now means. It needs the System.Data and SMO usings.

The test should make a snapshot of sqldata by hand, where this host's databases live. It should create an empty repository only if none exists and clean up both afterwards. Then it checks that analyze lists sqldata_ro_<ts> among the "in the InServ but not in the repository" entries, even though no record names sqldata. Other entries may precede it.